When an archive entry for the metadata file or its integrity file resolves to a location outside the temp folder, extraction is skipped. The path variable is still set to that outside location, though, so later code reads a file that was never extracted. These variables should change only when a file is actually written.

Right now, for each matching entry, I assign the result of `Path.GetFullPath(Path.Combine(tempDir, entry.FullName))` straight to `metadataFile` or `metadataIntegrityFileName`. Only after that do I check with `StartsWith(tempDir, StringComparison.Ordinal)` whether it is under the temp folder. When the check fails, nothing is extracted, but the variable already holds the rejected path. `metadataIntegrityFileName` is worse, because the `else if` also uses it as the suffix to match later entries. A rejected entry therefore changes both the path used afterwards and which later entries match.

I'll resolve each path into a local candidate, run the same ordinal prefix check on it, and assign the real variable and extract only inside that branch. That leaves the previous value alone when an entry is skipped, and keeps the comparison logic unchanged. Code that later opens these paths probably needs a look to confirm it handles the unchanged value. A test should use an archive whose entry name resolves outside the temp folder and check that neither variable takes that path.